The scheduled letters (four, two and one week before arrival, the day before, arrival, departure, two weeks after) and the payment documents build their mail output folder by gluing text onto GlobalDir. This only works if GlobalDir has exactly the right trailing backslash. One payment call even uses a different form from the others. With a GlobalDir such as a temp folder, mail lands in the wrong place. The output folder should always be GlobalDir\mail\output, whatever form GlobalDir takes. Separately, the idle-timeout logoff in the virtual session should log the user off cleanly.

In the timer code of frmMain, every scheduled letter loop ends by calling Maildocument on a fresh editor. The output folder is passed as GlobalDir & "\mail\output". The same expression appears in the birthday, arrival, departure and the week-based branches. In the payment-document code of frmMain in another file, one call uses GlobalDir & "mail\output" and the other uses GlobalDir & "\mail\output". Both cannot be right for the same GlobalDir. If GlobalDir ends in a backslash, the first form works and the second gives a doubled separator. If it does not, the second form works and the first runs "mail" straight into the last folder name.

The new desk test environment makes this concrete. It sets GlobalDir to IO.Path.Combine of the temp path and "zennero-desk", which has no trailing separator. So any code path that still relies on a trailing backslash writes to a sibling folder. So the cause is string concatenation of path pieces with a guessed separator, not any one wrong literal.

I could pick one convention and fix the odd call. I could also normalise GlobalDir once so it always ends in a backslash. Either one keeps every call fragile and depends on whoever sets GlobalDir. IO.Path.Combine(GlobalDir, "mail", "output") gives the same folder whether or not GlobalDir ends in a separator, and it uses the platform separator. So I replace each concatenation in the timer loops and in both payment calls with that form. The other arguments to Maildocument stay as they are, including the document name and the e-mail field that can be NULL through the LEFT JOIN. The surrounding update statements also stay the same.

In the alive-counter branch, when the counter passes its limit under VIRTUAL and a user is logged on, UserLogon is called with UserFunction.None before logging and Shutdown. It is unclear that UserFunction has a None member, and this probably does not resolve against the enum. Passing Nothing gives the parameter type's default value. That is what a logoff with no function means, so I use that. I still need to check what UserLogon does with that argument when its first argument is False.

There are edge cases. Path.Combine throws when GlobalDir is Nothing, where the old concatenation silently produced a relative "\mail\output". So I need to confirm that GlobalDir is always set before the timer or the payment code runs. Startup and the test harness appear to set it. Neither "mail" nor "output" is rooted, so Combine never discards GlobalDir. A GlobalDir with a trailing separator and one without now give the same result. It is also worth grepping the rest of the project for other GlobalDir & "\..." or GlobalDir & "..." path building. The same mismatch probably exists elsewhere, but I keep this change to the mail output paths.

A test should pin down that, with GlobalDir set as the desk environment sets it (no trailing separator), a scheduled letter and a payment document both end up under GlobalDir\mail\output. It should also check that nothing lands in a folder named "zennero-deskmail" or similar beside it. It is worth running the same check once with a trailing separator on GlobalDir, to show the result does not change. For the logoff, a test that drives the idle branch should confirm that UserLogon runs without error before Shutdown.